A contract model class in ErpWeb.Services.Models lacks the column properties that its callers and data readers expect, such as ContractName, ContractAmount, the contract start and end dates and the withholding-tax figures. Code that reads or sets these columns, including the SysDataSP lookup, probably fails to compile. It should expose the full set of record columns.

Right now the class ends after its nested regions with no property for the contract row's columns. Callers such as DTO readers and searches still refer to those members, and the static SysDataSP that the row-query builders concatenate into their EXEC strings has no declaration here either. I'll add plain auto-properties for the contract fields, the audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn), EntryID, IsDeleted, SysRef and SysRowVersion, and the WHT columns, with SysDataSP kept static. Sibling models back some properties with private fields, but I can't tell that such fields exist in this class, so auto-properties are the safe choice.

Nullability needs care. Dates, ContractAmount, WhtDeducted, WhtOnContractAmount and the audit user ids are nullable. ContractAwardedBy, ContractPayment, ContractTypeFK and WhtDeductionFK are not, and readers probably assume the same. Other models are getting the same treatment. A compile check plus a test that maps a row with null dates and amounts should pin this down.